Zombots spawned at runtime through the GIS spawn command take an optional third argument meant to be sent as a packet when the zombot dies. Right now nothing arrives when such a zombot dies. That argument should be delivered as a GIS packet on death, so scripted levels can react to the kill.

The spawn handler reads the position from args[1] and takes args[2] as the death packet, or null if it is missing. It then passes that string to Initialize_Zombot as the fourth argument. There are two problems. The third parameter is the one that probably carries the death packet, and the fourth is probably something else. Also, the raw argument has no "GIS_PAK," prefix. The packet dispatcher probably needs that prefix to route the message back into the GIS system. So even with the right slot, a bare argument would likely be ignored.

The fix is to prepend "GIS_PAK," when args.Length > 2 and pass the result in the third slot, with null in the fourth. When no argument is given, both slots stay null, as before. The parameter order of Initialize_Zombot and how its other callers fill those slots still need a look, to confirm which slot means what. A test should spawn a zombot with a death argument, kill it, and check that exactly "GIS_PAK,<arg>" is received. It should also check that spawning without the argument sends nothing.